The startup and shutdown code in App uses local names that mislead the reader. The settings object that tracks whether the app is installed is called `installer`, as if it performed installation. The ProgramData folder is called `tempDirectory` although it is not temporary. The mutex flag is `createdNew1`. The dispatcher handler's event-args parameter is named `ex`, which reads like an exception. The event log source string is held in `logName`, though it is passed as the source. The names should say what each value is, with no change in behaviour, so the startup path is easier to follow and review.

The App startup code reads `IInstalledSettings` through the settings factory and keeps it in a local called `installer`. That name suggests an object that installs things. The code then reads `installer.IsInstalled`, sets `installer.IsInstalled` and `installer.InstallationDirectory`, stores it back with `StoreSettingInstance`, and in the else branch copies `InstallationDirectory` into `installHelper.ApplicationPath`. It is plainly a settings record, and next to `installHelper` (an `InstallInfoProvider`) the two names are easy to mix up. I am renaming it to `installedSettings`, after its type, and updating every use in both branches.

The `DirectoryInfo` pointing at the fixed ProgramData path is called `tempDirectory`, but nothing about it is temporary. It is only used to call `GetFiles()` so that an `UnauthorizedAccessException` surfaces early. `programDataDirectory` describes it accurately. The `Directory.Exists` check and the path literal stay as they are. Pulling the repeated literal into one variable is tempting, but that goes beyond renaming, so I am not doing it here.

In the single-instance check, `createdNew1` has a stray numeric suffix and says nothing about what was created. `mutexCreatedNew` does. Both conditions that test it are updated, and the release-then-check structure is untouched. In `App_DispatcherUnhandledException`, the `DispatcherUnhandledExceptionEventArgs` parameter is named `ex`, so the body reads `ex.Exception`, which looks like an exception inside an exception. The usual WPF event-handler convention is `e`, and the method's only use, `e.Exception`, follows from that. Renaming a parameter does not affect the event subscription, because handlers attach by delegate signature and not by name. Near the end, the string passed as the first argument to `EventLog.WriteEntry` is the event source, not a log name (the log is "Application" in the `CreateEventSource` call just above). Calling it `logName` invites exactly that confusion, so `source` fits better.

Every rename is local, either a variable or a parameter, so no other files reference these names and nothing else needs to change. The one spot that needs care is the handler taking `e` while `CatchUnhandledException` also uses `e` for its exception parameter. These are separate methods, so they don't clash, but I'll check that no inner scope in the handler already declares `e`. I'll also confirm that no lambda or local function in the startup method captures the old names. A rebuild will catch any reference I miss.

There is no behaviour to pin down with a new test. The existing install flow, the single-instance path and the fatal-exception logging should act identically. A quick manual run covering first install (not installed, folder chosen) and an already-installed start is enough to confirm the settings are still stored and read back the same way.